The main form no longer builds against the current shared units. Its using directives pull in unit namespaces that it does not need, and probably some that the project no longer provides. Its calls into UnitCommon, UnitPaulConst and UnitGlobals are written as qualified names, and those names no longer resolve reliably inside the form. The form should compile cleanly against the present UnitCommon, UnitPaulConst and UnitGlobals. Startup, the database checks, the ini handling for the splitter and harvest year, and the web and Fruchtdat launchers must keep working exactly as they do now.

TFormMain talks to the shared units in a fixed set of places. On load it calls UnitCommon.Units.UnitCommon.CheckIniFile and opens a TIniFile on GetIniFilename. It reads the splitter width from the forms section keyed by Name, checks CheckDatabaseVersion and exits the application if that fails, and reads the RSS start flag. It then sets UnitGlobals.Units.UnitGlobals.Erntejahr from the ini, defaulting to the current year. On close it writes the splitter and Erntejahr back. The bar-item click handler goes through PerformBarItemClick. The reconnect loop calls OpenDatabase and CheckDatabaseVersion. The link handlers start processes on rsURL and rsBayDirUrl, and Fruchtdat is found through GetFruchtdatPath.

All of these calls use the form Namespace.Units.Class.Member. The leading identifier is resolved starting from the current scope, not from the root. The shared UnitCommon class is now a partial class split across several files, and more types named like their namespaces are in play. So the leading UnitCommon or UnitPaulConst can probably bind to something other than the root namespace, such as a type brought in by a using directive or something in an enclosing scope, and the chain then fails. On top of that, the form imports UnitGlobalFunktions, UnitFormStammdatenMasterReferenz, UnitPflanzenschutzmittel, UnitDuenger, UnitAbacus and UnitPersonen. As far as I can tell nothing in this file uses them, and any that no longer exist break the build outright.

The files that make up the new UnitCommon take a different route: they introduce a short alias for UnitPaulConst.Units.UnitPaulConst. I could copy that pattern here. However, it would mean rewriting every call site to a new name and adding alias names that could collide in turn. Prefixing the existing chains with global:: pins each one to the root namespace, keeps the call sites recognisable, and touches nothing but name resolution. I'll apply it to every UnitCommon, UnitPaulConst and UnitGlobals chain in the file, including the assignment target for Erntejahr. For the unused imports, I'll delete them rather than qualify them away. I'll keep the using lines for UnitCommon.Units, UnitGlobals.Units and UnitPaulConst.Units, since unqualified names like TIniFile may depend on them.

The behaviour has to be exactly what it was. The ini still gets created if missing before it is opened. The splitter key is still built from rsSectionForms, an underscore and Name. The Erntejahr default still comes from Borland.Vcl.Units.DateUtils.YearOf of Now. That chain is left alone because it is not one of the shared units in question, though I should confirm it resolves the same way. The reconnect loop still exits when CheckDatabaseVersion returns false, and the ini object is still freed in the finally block. The only risk in dropping imports is that some type I overlooked came from one of them. The compiler will flag that immediately, and I'd then qualify that single use instead of re-importing the whole namespace.

Other forms use the same pattern and probably need a look. The buchungen-select form still writes UnitCommon.Units.UnitCommon unqualified while switching its constants from UnitMibelioConst to UnitPaulConst. Whether those need the global:: prefix depends on their namespaces and imports. I'll check each as the build surfaces it rather than assume.

For verification, the essential check is a clean build of the main form with no unresolved or ambiguous names. After that, a startup smoke test should pin down several things:
- With no ini file present, one gets created.
- The splitter width and harvest year saved on close come back on the next start.
- With an empty ini, the harvest year defaults to the current year.
- A failing database version check still ends the application.
- The homepage, BayDir and Fruchtdat launchers still open their targets.